The serialization code in the alignment parameters, and in the related serializable classes, is full of casts that do nothing, such as casting GetValue results to object. They add noise and make the save/restore logic harder to review. The code should be cleaned up with no change to behavior or wire format.

In the deserialization constructor for AlignmentParameters, m_Data and m_AlignmentHeader are read with info.GetValue(..., typeof(object)) and then cast to object. GetValue already returns object, so that cast does nothing. The same pattern shows up elsewhere: in TargetAssembly for m_TargetHw, and in the GetObjectData of CompleteEventArgs, where each field is cast to its own declared type before AddValue. I want those casts gone so the reads and writes are easier to follow.

The risk is changing the stored type or the overload that gets picked. The key strings and the typeof(object) argument stay as they are. On the write side, dropping a cast to the field's own type should leave AddValue resolving to the same overload, and enums are still written as their enum type. The m_EvalOnly bool cast is a real unbox, so it stays. A round-trip test should check that every value comes back identical, including when m_Data is null.